In the service-agreement wizard, "Vorgänge anzeigen" currently breaks when an open process has instances but none is flagged lastChangedPeriod or activePeriod. The list should still display that process with its start period. The last active period should stay empty and the delivery dates should show "<ohne>".

The code takes pi as the first process instance. It then looks for piActive, first the instance flagged lastChangedPeriod and then, as a fallback, the one flagged activePeriod. If neither flag is set, piActive is null. Every later access to it, such as validTo, periodName, clientDeliveryDate and firmDeliveryDate, then throws instead of leaving the fields at their defaults. One fix the code itself suggests is falling back to pi. I don't want that, because it would present an unflagged instance as the latest period and show misleading dates. I'd rather make each access null-conditional. DateTime.TryParse on a null string just returns false, so the delivery dates keep "<ohne>" and LastActivePeriod stays null. validTo gets a second null check before ToString, since it can be missing too. I'll also extend the comment to say what happens when neither flag is present.

For the test, I'll give p3 in the portal fixture one instance with only periodName "Dez 2023" and validFrom, and no flags. After pressing "Vorgänge anzeigen", the test should check three things on p3: Startperiode is "Dez 2023", LastActivePeriod is null, and LieferterminMandant is "<ohne>".